The home screen re-lists the designs and redraws itself only as a fixed part of appearing, so nothing else can trigger that refresh the same way. The card list handlers should also redraw through the card list's own refresh entry point, matching how the list now redraws itself.

Right now viewWillAppear calls initView, then view.onUpdateViewModel and view.invalidate inline. I want those last two steps in a small private method on the controller with a short comment, with viewWillAppear calling it right after initView, so the order stays the same. I prefer a named step over copying the two calls wherever a refresh is needed, because the pairing of "re-list" and "redraw" should not drift apart.

Both card list handlers, the one that clamps selectedIndex to the item range and the one that rebuilds items from _userContext.BeamModels and then calls m.save(), currently call cardListView.invalidate. They should call the capitalised Invalidate, which the card list now uses internally after wiring its cards. I still need to check that this method is reachable from the controller and does what the lowercase call did, probably a full redraw. LayoutSubviews and invalidateCells stay as they are. A test should check that appearing refreshes the designs. It should also check that removing the last card keeps the selection in bounds, even when the list becomes empty and the index goes to 0, and that adding a model redraws the list and saves.